The Index hyperlink for the Object Context Management screen is built by dropping the search values into the query string as they are. Free-text criteria such as the all-words search, Name, FieldName and ObjectClassName can contain spaces, '&', '=', '#' or other reserved characters. When they do, the generated link breaks or reopens the screen with the wrong search. I want the link to carry these text values so the screen reopens with exactly the criteria the user typed. The doc comment should also describe the new behaviour accurately.

GetIndexHyperLink builds a relative "Common/ObjectContextManagement/Index" URL with a StringBuilder. It appends each criterion whose wrapper has a value, and the hasQueryStringParams flag chooses between '?' and '&'. Each value goes in through AppendFormat with "{0}", which means its plain string form. For AllWords2Search, Name, FieldName and ObjectClassName, that string is whatever the user typed. A value like "a&b" therefore splits into a bogus extra parameter, '#' cuts off the rest of the link, and spaces produce an invalid URL. The doc comment says outright that values are inserted without URL encoding, so this is the known gap.

The fix is to pass those text criteria through HttpUtility.UrlEncode before formatting. UrlEncode takes a string, but the criteria are wrapper types with HasValue, so I first convert each one with Convert.ToString. That should give the same text AppendFormat was already producing, since both rely on the wrapper's ToString. It is probably worth checking that the wrapper's ToString returns the raw value and not some debug form. I'll need to confirm that System.Web is imported in this file, because I'm not adding a using directive.

I'm leaving Perspective and PageNumber alone. The comment's own example shows them as plain tokens ("Active", "2"), which don't need encoding, and encoding them would just add noise. This is also why I'm not encoding the whole query string at the end: that would escape the '?', '&' and '=' separators the builder puts in on purpose. Encoding per value keeps the structure intact. UrlEncode writes spaces as '+', which MVC model binding decodes back to a space in the query string, so the round trip should hold. The doc comment changes to say that text criteria are URL encoded, and its example stays valid.

A test should build the model with, for example, Name set to "a&b c=d" and check that the link contains the encoded form, and that no stray parameter appears. It should also check that unencoded values such as Perspective and PageNumber come out exactly as before, matching the comment's example "Common/ObjectContextManagement/Index?Perspective=Active&PageNumber=2". A last test should check that criteria without a value are still left out.